The task UIs use short, vague names for their action choices, so reading the code does not tell you what each choice does. In the Jabber task view, "Send" and "Receive" could mean anything, and the SCP and SendMail editors have the same problem. The action and source values should have names that say what they act on: sending or receiving a message, sending or receiving files, delivering through a server. Validation and the property grid must behave exactly as they do today. Only the names should change.

In the Jabber view, the validation method checks the selected action against JabberTask.ActionTypes.Send and Receive. For Send it requires a Recipient, and it requires either a Body or an Html value. For Receive it requires a ResultVariable. The property filter switches on GetAction() with the same two members. For Send it lists either Recipient or RecipientVariable, plus the body and html fields. For Receive it lists either Sender or SenderVariable. The members are being renamed to SendMessage and ReceiveMessage in the enum, which lives in another file, so every reference here has to follow or the build breaks.

This is a rename only. I am not keeping the old names as aliases, because two names for the same value would bring back the ambiguity the rename is meant to remove. The conditions and the grid contents stay exactly as they are. The SCP view gets the same treatment with SendFiles and ReceiveFiles. The SendMail view gets Server, DirectInput and FileConnection.

One edge case worries me. The SCP view turns the action string into an enum by index with Array.FindIndex. The enum's order probably has to stay as it is, and any string tables that hold the display names still need a look, so the UI shows sensible labels and saved packages load. If a persisted value is stored by member name rather than by number, renaming breaks loading, so I need to confirm how these values are serialized. A test should load an existing package and pin two things. The Send-message path must still demand a Recipient and a Body or Html. The Receive-message path must still demand a ResultVariable and list the Sender fields.